A command caption that a controller supplies through a display-name method is read only once, when the command is built, and the menu, ribbon and status bar keep showing that first text. The caption should follow the model on every refresh, so labels such as counts or current state stay correct.

Today UIMethodCommand.Refresh only recomputes _status through GetStatus(). Caption is a plain settable property, which the model side fills once from the descriptor's display-name method when it builds the command. After that nothing calls that method again, so a caption that depends on model state goes stale. I could re-run the whole descriptor scan on refresh, but that rebuilds commands and loses identity. I prefer to give the command an optional Func<string> CaptionMethod and have Refresh reassign Caption from it, after the status. When it is null, the existing Caption stays untouched, so commands with fixed captions behave as before.

The builder needs to pass the delegate and fall back to method.Name when the method returns null. Downstream, the window runtime has to compare the new caption with the menu button and mark the menu changed. The ribbon and status-bar synchronizers then update captions in place instead of rebuilding. A test should check that Refresh updates Caption when the delegate's result changes, and that it leaves Caption alone when there is no delegate.